In a LAN Arena game, nothing checks that a joining player can respawn manually. The joiner should be able to click the Manual Respawn control, confirm it in the dialog, keep their ships by choosing Respawn, and then get a new ship in the running game. The Arena interface is being rebuilt, so this path could break without anyone noticing. A multiplayer end-to-end test should play this flow through the real buttons. It should fail if the respawn button never becomes usable or if no second ship appears for the joiner.

The multiplayer tests start the test assembly as separate player processes, and each role is named by its second argument ("host-arena-end", "join-arena-end" and so on). Each process boots the game and plays through the GUI. Once the game runs, each player writes frames and checks role-specific triggers, keyed on the written count and a `turned` flag. Some roles already act at a fixed point: "join-end" does something at written == 10, and another role orders its ship toward the enemy. No role covers the Arena manual respawn. The Arena mode now builds its own GUI in CreateModeSpecificGui, with the lead/deficit label, the enemy-defeated labels and a manual respawn button. A player on team -1 gets none of these. That new GUI needs an end-to-end check.

I'll add a role, "join-arena-respawn", and pair it with the existing "host-arena-end" host so I don't have to write a new host script. At written == 10, with `turned` still false, the joiner first records its current ship: the single ship whose PlayerIndex matches LocalPlayerIndex. It then clicks "ArenaMode/ManualRespawnTip" and waits for a TwoButtonDialog to come to the top, then presses Option1Button. The Respawn button may take frames to appear or to accept input. So before clicking it, I run frames until some active, input-active Button whose text is the KeyString "ArenaMode/Respawn" exists. Finding it and clicking it straight away could hit a hidden or disabled widget. Success is a ship that belongs to the local player but is not the recorded one. Checking the ship count instead would be fooled by an old ship that is kept, so I compare identity. The process then prints "PLAYER respawned" and sets `turned` so the branch runs only once.

The new test fact starts the host, waits for "hosting", starts the joiner in the new role, and asserts that WaitFor returns "respawned". The doc comment that lists the program's roles also needs the new name.

Some edge cases still need a look. The Single() call throws if the joiner has zero ships, or more than one, at written == 10. The role list's order of checks must keep the new branch from clashing with the "join-end" branch, which also fires at written == 10. It probably won't, because the roles differ. The test pins down that the dialog, the Respawn button and the new ship all appear in lockstep play.